When a debugger is removed from a debugger group, the group keeps listening to that debugger's attach and detach events. A removed debugger can therefore still flip the group's attached state. Removing a debugger should fully disconnect it from the group so that later events from it have no effect.

In AddDebugger the group wraps the debugger in a DebuggerViewModel, adds it to Debuggers, selects it, and subscribes OnDebuggerAttached and OnDebuggerDetached to the debugger's Attached and Detached events. The existing comment admits that these handlers are never removed, not even in RemoveDebugger. RemoveDebugger finds the matching view model, removes it from Debuggers and fixes up SelectedDebugger. The debugger's event still holds a reference to the group, so a debugger that has left the group can still set IsAttached, and it probably keeps the group alive longer than it should.

The fix is to unsubscribe both handlers inside the same `vm != null` branch that removes the view model. That keeps it symmetric with AddDebugger, which subscribes only when it adds a view model. Because the unsubscribe sits in that branch, removing a debugger that is not in the group does nothing. I also need to update the comment in AddDebugger so it no longer claims the leak.

A test should add a debugger, remove it, raise Attached and then Detached on it, and check that IsAttached does not change. It should also check that a debugger still in the group keeps updating IsAttached as before.